The settings editor's map-related sections have no automated coverage. Nothing checks that selecting any root section or child node actually puts that node's settings control into the editor panel. Nothing checks that a geofence's context menu adds a fence condition, which should default to an inside hit test. Nothing checks that renaming a view preset is written back to the GPS settings once the user moves to another section. A regression in any of these would go unnoticed, so tests are needed that pin down this behaviour.

The existing SettingsEditorTests cover wizard and action settings, but not the geofence and view preset sections. I'll put the new tests in a separate class in the same "Console" collection, built on GuiTestBase. The Console helper lets me seed the settings with one GeoFenceData and one GPSViewPreset named "Home" before the editor is built. I then show a SettingsEditorControl with a DispatchLicenseSettings instance that lets these sections appear.

The first check walks every root node and its direct children. For each one it sets SelectedTreeNode, pumps events, and asserts that the first control in the private "panel" is the same instance as node.GetSettingsControl(). This catches sections that build a fresh control each time or never attach one. Nested nodes deeper than one level aren't walked, which is acceptable here.

Next I find the "Geofences" root and take its first child as a GeoFenceNode. Clicking its first context menu item should give exactly one child, a FenceConditionNode. The underlying fenceConditionData should then hold a single entry whose HitTest is INSIDE, so the test covers both the tree and the data model.

For presets, I select the first node under "View Presets", call SetNameField("Depot") on its ViewPresetEditorControl, then select "General". The edit should be committed on leaving the node, so PresetsCopy should hold a single preset named "Depot". I use a small Root helper that looks up a root node by its text, so a missing or duplicated section fails clearly.